Several backend tests show that code "runs as far as the database" by expecting an SqlException from a server that isn't there. That only works on machines with no reachable SQL Server, and it waits on connection failure. These tests should instead confirm, in a controlled way, that the invoice, credit memo, error routing, correspondence, archive and Navision code paths actually reach SQL Server. They should not depend on what happens to be installed locally.

Right now each of these tests wraps the call in Assert.Throws<SqlException>. In this file that covers InvoiceHandler.Process, CreditMemoHandler.Process, and ErrorRouter.Route with a validation error for PO-1. The assertion only says that some SQL client failure surfaced. That couples the tests to the environment: they depend on how long the client takes to give up, and on which exception type it raises. It also does not prove the code got as far as issuing its query rather than failing on the connection. I want one shared helper, SqlServerSink.Reached, that runs the action and checks that SQL Server was reached. Spreading a looser catch-all through every test would keep the environment dependency and say less. With the helper in place, the System.Data.SqlClient using becomes unnecessary in this file and its siblings, so I drop it.

The helper probably relies on shared state for its server endpoint, so the classes that use it should run serially. The Correspondance, DocumentJoiner and Navision jobs classes go into a "Database" collection. FoodOrderFunctionsTests moves there from "Mail". This class probably needs the same membership, which I still have to confirm. In the food order test I also stop asserting that no mail was sent. Now that the database step is reached rather than simply absent, I can't guarantee that claim. Each test should still pin down that its specific call hits the database. For DocumentJoiner, the file-move assertions after the upload must keep holding.